In the channel info OSD, the channel-format line can show an error for the current channel. If that error clears while the viewer stays on the channel, the line should go back to showing the channel's format (for example "720x576") in the normal colour, with the Try Again button hidden. It should not stay stale.

The OSD uses one text element, _ChFormatOrErrorText, for both the channel format and any playback error. When the playback status changes and there is no longer an error, the else branch of the status handling only calls SetNetworkStateText(_LastNetworkStateText). The format text is never put back, so after an error on the same channel goes away the line probably keeps the old error text. I want that branch to also call SetChannelFormatText(_LastChannelFormatText). This reuses the cached value the way the network-state text already does, rather than asking the engine for the format again. I still need to check that the setter also resets the colour to MainColor.

The existing test already covers clearing the error by switching channels. The new case stays on channel 3. It removes error 3 from the stub TvDevice, raises GraphStatus.RaisePlaybackStatusChanged, and settles the host. It then asserts that the Try Again button is hidden, the text is "720x576", and the colour is ProgSharedRes.MyColors.MainColor.